The per-colour list-price cache is loaded lazily. If the load fails partway, or another caller reads it while it is still loading, later lookups see an empty or partial set of prices and wrongly report missing prices. The cache should become visible only once it is fully loaded.

Today, when listPrices is null, the code assigns a fresh dictionary to the field right away and then fills it row by row from the sel_LedClsFixColorListPrices query. If anything throws during the read, the field is left non-null but incomplete. One example is Dictionary.Add hitting a duplicate currency id, which the existing comment warns about. The null check then never triggers a reload, and lookups for currencies that were not yet added probably fall through to the -1 "no price row" result. A concurrent caller can also pass the null check and read a half-filled dictionary.

I'll fill a local dictionary and assign it to listPrices only after the reader loop and the using block complete. This is simpler than adding a lock, and a failed load leaves the field null so the next call retries. Two threads may still both load, but each publishes a complete dictionary. A test should force a failure mid-load and check that the next call reloads instead of returning -1.